The phone-number submit dialog and the user-info save form each carry their own copy of the same call-the-service, check code "000", show message, close-with-OK, log-and-report-errors logic. A change to how service replies are handled must be made twice and the copies can drift apart. One shared behaviour is wanted, with each form keeping its own success message.

Today the submit handler sets SMRZ.NSRSBH from GlobalValue.NSRSBH and calls SMRZ.SubmitUser with the user's gxruuid and the trimmed mobile number. It shows "提交成功！" and sets DialogResult to OK when the reply code is "000", and otherwise shows the reply's msg. Any exception is logged through LogHelper and its message is shown. FrmUserInfo's save path does the same thing around SMRZ.SaveUser. So I am moving that block into FrmUserInfo as an internal static Send that takes the form to close, a delegate producing the reply, and the success text. This dialog then calls it with a lambda.

I pass a delegate rather than a ready result so that the call still runs after NSRSBH is set and inside the try, which keeps exception handling as it is now. The empty-mobile warning stays before the call. A test should check that a "000" reply closes the dialog with OK and shows "提交成功！", and that any other code leaves the dialog open and shows msg.